When SP3D runs on a machine whose culture uses a comma as the decimal separator, such as German, the camera records it exchanges with the viewer through shared memory break. SP3D writes its numbers with commas and cannot parse the viewer's point-decimal numbers. The record format must stay culture-independent, with points always written and points always read, so that synchronization works on any regional setting. A regression test on a comma culture should guard this.

The SP3D writer builds its record by concatenating `camera.Eye`, the Euler angles and `camera.Target` through plain `ToString()`. The reader pulls each field out with `double.Parse` on a substring. Both follow `CurrentCulture`. Under de-DE the writer emits "1,5", and the reader would probably treat "1.5" as a group separator and get a wrong number. The fix is to pass `CultureInfo.InvariantCulture` to every format and parse call on both sides. Changing the thread culture globally would affect the host application, so I won't do that. The hard-coded "1.0000000000" scale fields are already fixed strings and are unaffected. The Revit side has the same pattern in its message builder and its `Convert.ToDouble` calls, so it gets the same treatment and its own test.

In the SP3D test I switch `CurrentCulture` to de-DE and restore it, and free the buffer, in a finally block. I read a record containing "x1.5y2.5z-3" and check that the eye comes back as 1.5, -3, 2.5, which confirms both the Y/Z swap and point parsing. Then I set a new eye with X 0.5, Y -1.25 and Z 2, send it through `AbsoluteSynchronizationToEZW.OnStart`, and assert that the buffer contains "x0.5y2z-1.25h1". That pins the invariant output, the axis swap, and the start of the angle field.